Once a hero has used up the day's stage sweeps, the map offers no way to get more, and fast fights have no daily count at all. Players should be able to buy extra sweeps for diamonds through the usual purchase popup, with a daily limit set by their privilege (VIP) level and a price that depends on how many they have already bought today. Fast fights need the same per-level daily limit and a visible count of how many remain. Both counts must survive a restart and reset at the daily refresh, as the other daily counters do.

This daily data class keeps three counters today: `_leftPvpRushTime`, `_blackStoreTimesNum` and `_leftStageRushTime`. The daily refresh sets them from the first `DailyCommonData` row (zero for the black store), the load step reads them from the saved data, and `Save` writes them back under "_DailyCommonData". Nothing records bought sweeps or fast fights. So once `LeftStageRushTime` reaches zero the rush button has nothing to sell, and nothing limits fast fights per day. `PurchaseTimesType` only knows `BlackStore`, so I extend it with `Stage` and `FastFight`.

I add two bought-today counters, `_stageRushBuyTimeNum` and `_fastFightTimeNum`, and give them the same treatment as the existing fields. They are loaded from the saved data, set to 0 in the daily refresh, and written in `Save`. Their public properties call `Save()` in the setter, like the others. The saved data class needs matching `StageRushBuyTime_Num` and `FastFightTime_Num` fields. I still need to check that old saves without these fields load as 0.

The daily limit comes from the privilege level. `GetMaxTimes` finds the `PrivilegeData` row whose `ID` equals `PrivilegeManager.UserPrivilege` and returns `FastFightTime` or `StageRushBuyTime`. If there is no row, the limit is 0 and nothing can be bought. I could put the limit in `DailyCommonData` next to the starting sweeps, but VIP is meant to raise it, so the privilege table is the right source. `LeftFastFightTime` is that limit minus fast fights bought, so the UI can show it directly.

Paying is kept separate from counting. `IsRefreshTimeAvailable` reads the bought count through a small `GetBoughtTimes` switch (black store as the fallback) and refuses once bought is at or above the maximum. It then asks `CommonData.GetTimesDiamondPrice(type, bought)` for the price, refuses if the hero has fewer diamonds, and only then takes the diamonds and saves the hero's common data. A refusal therefore costs nothing, and the caller counts the purchase itself. The fast fight caller can then count with `FastFightTime_Num++` and pay out through `OfflineBonusManager.GetFastFightBonus`. Because `GetBoughtTimes` also covers the black store, the old purchase path can later move onto the same check.

`PurchaseTimes` is the stage sweep offer. It opens "NormalPurchasePopup" with the type as the title, "bought/max" as the content, and the price for the current count. It passes a callback that re-runs the payment check when confirmed. On success the callback adds one to `_leftStageRushTime`, raises `StageRushBuyTime_Num` (its setter saves both), casts "Data"/"purchaseTimeSuccess" so the map label refreshes, and closes the popup. The check runs inside the callback, not when the popup opens, so a failed confirm leaves the popup open and charges nothing. Using MMUIManager and MMUIHelper needs `using FensaVel.UI`.

Tests run against the shared game from the stage tests, and they must restore the hero's diamonds afterwards. With sweeps at 0, one sweep already bought and 100 diamonds, a confirmed purchase should leave one sweep, take exactly the second price, raise the bought count and update the map label. At the limit, or with too few diamonds, a confirm must change neither diamonds nor counts. A test should also check that a daily refresh zeroes both new counters and that a save and load round-trips them.